Several test classes each carry their own small private helper for reading a field off a game object by reflection. The copies do not agree: some look only at non-public instance fields, others also at public ones, and one reads through the declared controller type rather than the object's runtime type. Tests should all read fields the same way from one shared place, so a new test does not copy yet another variant and lookups do not quietly differ from one file to the next.

In this stage test file, `Member` reads a field with `typeof(StageSelectDialogController).GetField(...)` and Public | NonPublic | Instance flags. `Shown`, `Texts` and the clear-stamp assertion go through it and cast the result themselves. DebugTests and CatalogTests have a generic `Field<T>` that uses `owner.GetType()` and NonPublic | Instance only. EditorSceneTests has the same generic shape with Public added. These are the same job with slightly different reach.

I plan to put one generic `Field<T>` on `TestGame`, which every suite already uses for `Taps` and `Fresh`, and have each class call it. It probably needs Public | NonPublic | Instance, because the stage and editor copies include public fields and dropping that could break them. The generic form fits the other suites' typed reads. Here I call it with `object`, because `Shown` and `Texts` accept either a GameObject, a Component, a single Text or a list of Texts and decide at runtime. That keeps their logic the same. The other way round, making everything untyped like `Member`, would push casts back into every caller.

One thing to check is that `owner.GetType()` replaces `typeof(StageSelectDialogController)`. If a dialog's runtime type is a subclass and the field is private on the base, `GetField` on the derived type won't find it. So I need to confirm the dialogs found by `Dialog(...)` are exactly that type, or walk base types. The private copies and any `System.Reflection` usings that become unused should go too. Behaviour shouldn't change, so the check is that the existing stage, catalog, debug and editor tests still read the same fields and pass.